The three calibration button handlers (accelerometer, gyro, magnetometer) check whether the node dropdown is empty by copying its whole options list into a new array each time a button is pressed. The check should be a plain emptiness test with no per-click allocation, and behavior should stay the same.

Right now BtnCalibrarAccelEvent, BtnCalibrarGyroEvent and BtnCalibrarMagEvent each start by calling dropNodos.options.ToArray().Length and returning early if it is zero. ToArray builds a fresh copy of the list only to read its length, so every click allocates garbage for nothing. The same expression is repeated in all three handlers. options is probably a List of the dropdown's option data, so Count gives the same number straight from the list without copying.

I'll switch all three guards to dropNodos.options.Count == 0. The early return when there are no nodes stays as it is, and the rest of each handler is untouched: the sensor index (for example 1 for gyro, 2 for mag) and the getNumeroMuestras call. I'm not pulling the check into a shared helper, because three one-line guards are clear enough. If dropNodos or its options could be null, both forms would throw the same way, so that case does not change. A test should confirm that each handler does nothing with an empty dropdown and still continues normally once at least one node is listed.